The result-screen tests for submitting choice and operation papers are fragile. Their chapter fixture uses ids that do not match the sample course's sections, so chapter statistics and wrong-answer lookups are checked against the wrong data. They also assume a named local course, which can make the main window switch away from the test's database. Lookups of open result windows fail whenever another window of the same type is still open. The tests should pass on their own, in any order, and against the sample course's real section ids.

Right now `MakeCourse` builds a temporary SQLite file and fills `Fenvevio_Classify` with chapters 21 and 22 and sections 211, 212 and 221. It then loads the sample papers MN01, OP01 and OP02. At the end it sets `Parameters.CurrentCourse` to a course named 计算机二级 with sign MSOFFICE. The problems the sample brings in probably point at sections 11, 12 and 61 under chapters 1 and 6. The other test that reads back local problem 101 is also moving to expect its section field to be 11. The fixture's chapter tree therefore has to use the same ids. Otherwise the per-chapter summary and `GetIDByIDs(..., section)` are only checking made-up rows. I'll move the fixture to 1/11/12 and 6/61, fix the comment, have `ChoiceOper` open chapter "1", and look up the wrong answer under section "11". The expected chapter string and the "102" result stay as they are.

The course setting causes the second problem. When the main window comes up it probably looks for a local course that matches `Parameters.CurrentCourse` and switches `SqliteHelper.ConStr` to that course's database. A real MSOFFICE course on the machine would then pull the test off its temp file. I'll stop setting the named course in `MakeCourse`. Instead the test constructor will set an empty `Course`, next to the existing reset of `Mf.MainFrmf`, so nothing matches and the test's database stays in use. Doing this in the constructor covers every test, including any that never call `MakeCourse`.

These tests also create forms that use a browser control. Under Mono the browser engine is chosen from `MONO_BROWSER_ENGINE`, and it has to be set before the first form is built. A static constructor that sets it to webkit runs once, before any instance constructor. That is earlier and more dependable than setting it inside each test.

`Application.OpenForms` is shared by every test in the process, and a disposed or hidden window from an earlier step can still be listed there. `Single()` on `xzExamRerultFrm`, `ChoiceFrm` and `ExamRerultFrm` throws as soon as a second one is open. In the chapter-practice test an earlier `Submit` has already run before `ChoiceOper` opens its own window. The window each test cares about is the one it just opened. I'll switch these lookups to `Last()` instead of closing stray forms first, because closing them could hit windows another test still needs.

The result dialog is changing alongside this. `xzExamRerultFrm.DeFen` becomes private and returns one `DeFenInfo` for the given type. It takes the type name from the row matching `ProblemTypeId` instead of looking it up per answer by `ID`, and the dialog fills one row. Inside `DeFen` it no longer zeroes or adds to `Comon.Defen` and `Comon.Zongfen`, and the line computing `rate` moves out of the loop. I still need to check where those totals and the rate are now set. The label reads `Comon.Defen` and `Comon.Zongfen`, and the unanswered run depends on them being fresh rather than left over from the earlier submission.

The tests should pin down several things. The ExamLog row for the choice paper should hold the right score and answers "C,B,A,". The chapter summary should match the real section ids. The same paper submitted a second time, unanswered, should score nothing and touch no record. Chapter practice on chapter 1 should bring back exactly problem 102. The Excel paper should show the single row "Excel操作题|1|0|1|1|0|0|30|0%" with task 201 included, all while the test's own database stays in use.